The connector's code is hard to read and maintain in a few places. The log file gets a name, "caldafen.log", that does not match this connector. The config file name and the XML-RPC parameter keys are string literals repeated across files. Locals such as op, op3, group2 and xrslt say nothing about what they hold, and the logger is cast to FileLog again and again. Card-pool checks also use a method name that means the opposite of what it returns. I want clearer names and one shared place for these strings, with no change in behaviour apart from the log file name.

The setup code gets the logger, casts _logger.GetLogger() to FileLog twice, and sets FileName to "caldafen.log" and FileLocation to the temp path. ConfigureLogger scans the settings string for I, D, W and E. It reuses one index variable and casts to FileLog again for each level it finds. The settings loader builds its path from AssemblyDirectory plus the literal "\\brivo-config.xml". GetResultXml and the cardsourceproperties parser use locals named xrslt and op, the loader has op3 and group2, and the serializer elsewhere is named res. None of these names says what the variable holds.

The literals are the real problem. The config file name, the log file name and the XML-RPC keys ("brivo_id", "external_id", "card_id", "first_name", "name", "member_count" and others) are typed out in several files. A typo in one copy would be easy to miss. I plan to move them into a shared Constants class and refer to them by name. The config file constant must keep the value "brivo-config.xml", or existing installs will stop finding their settings. The log file name is meant to change to one that matches the connector. Anyone who looks for the old log file in the temp directory will need to be told.

In ConfigureLogger I take the FileLog once at the top and test settings.IndexOf directly in each if, with no shared index variable. There is one edge case. Before, the cast only ran when a level letter was present. Now it runs whenever ConfigureLogger is called, and the loader calls it only when the setting is non-empty. A value like "X" would now hit the cast too. That is harmless because the constructor already casts the same logger to FileLog, so an incompatible logger would have failed there first. The loader still dereferences the loggersetting node without a null check. I leave that as it is, since the comment already says the file must contain that element.

For the renames I pick names that describe the data: resultXml, cardSourceName, loggerSetting, brivoGroup and serializer. In the card flow, IsBrivoCardIdAssigned returns true when no unassigned card with that value exists. Its own comment calls the name inverted. I rename it to IsBrivoCardIdNotInPool and its local to cardNotInPool, and update the debug and error log text to match. The comment at the CreateUser call site wrongly says the result code stays CardIdNotInPool, but the method sets BadgeIdInUse, so I correct it. In the user struct I also fold the separate declaration and assignment of group into one line.

Every other file that uses these literals has to move to the constants, including the user and group structs and the id readers. I also need to check that no path still builds the config path or reads these keys from a hand-typed string.

Tests should confirm that the FileLog file name equals the new constant and the location is the temp path. ConfigureLogger should set exactly the levels whose letters appear, for example "DE" turns on only Debug and Error. The loader should still read brivo-config.xml from the assembly directory, including the webservice, connection and group values. The XML-RPC structs should build and parse with the same key strings as before. GetResultXml should return the same text. The renamed card-pool check should still set BadgeIdInUse and return true when the lookup finds no free card.